SCStarChefTutorials currently declares its shared highlight tag and the static tutNum53Counter inline, next to the tutorial-highlighting methods. These shared declarations should live in one place alongside the class's other shared state. Behaviour and the tag value must not change.

The class currently declares SC_UI_ELEMENT_HIGHLIGHT_TAG as 0x2bc7 and a private static tutNum53Counter that persists across calls and instances and is never reset here. The highlight methods still write the literal 0x2bc7 rather than the constant. I want those declarations kept with the class's other shared members in SCStarChefTutorials.cs. So I make this class partial and drop the two members here. I leave a comment saying where they now live, giving the value 0x2bc7 = 11207. It also warns that changing the constant alone would not change the methods, since they still use the literal. The enum for community event contribution animation state is being moved to live with SCCommunityEventDialog in the same spirit.

Both halves must declare the class as partial in the same namespace. The other half must keep the constant public, with the same value, and the counter static and starting at 0. Otherwise callers or the methods here break, or duplicate definitions conflict. A check should confirm that the project builds and that the tag still equals 11207. Highlights added by the tutorial methods should still be found and removed by that tag.